The synthetic race level is a stadium: two straights joined by half circles. Its geometry is split into sections, and every placement (walls, brake points, power-ups, speed pad, billboards) depends on which section it lands in. That makes the scene awkward to reason about and to check. I want the level to be a single ring driven turning left, with the same half width. Cars, walls, AI points, power-ups, the speed pad and the billboards should all stay on or beside the road and face along it, so that race behaviour is uniform around the lap and easy to verify.

Today `CentreLine` walks a four-part track. There is a straight at z = -R going +x, then a half circle, then a straight at z = R going -x, then another half circle. It wraps s into the lap with a double modulo and branches on which part s falls in. `Lap` is 4L + 2πR. Everything in `Track` inherits those sections. The wall pieces need `step * (i + 0.5f) % (Lap / 2)` to decide whether a piece is straight or curved before sizing it. The brake nodes sit 3 units before each curve. The power-ups are 5 and 15 units into the far straight. The speed pad sits at s = L with a yaw of 0, and that yaw is only right because that spot is on an x-aligned straight. The billboards are placed by hand at ±L beside the far straight.

A ring removes all of that. With centre radius R, the point at s is (R+offset)·(sin a, 0, -cos a) with a = s/R, and the forward direction is (cos a, 0, sin a). At s = 0 that is the same heading as the old first straight, so the start line and the "first straight" side of the lap keep their orientation, and the car turns left throughout. The trig functions are periodic, so the modulo wrap is no longer needed. `Lap` becomes 2πR. I am raising R to 9 and dropping L. Without straights the ring is shorter than the old lap, and a slightly bigger radius keeps it from getting too tight.

I considered keeping the section logic and just setting L to 0. That leaves dead branches and the awkward wall-length test. Writing the ring directly is clearer. Every wall piece now uses the curved length, step·(R+side)/R, which is exact for a ring. The gap at i == 2 on the outer side still works, because it is indexed by piece and not by section.

Several placements have to change with the geometry, since they were written as distances along straights. The brakes go at Lap/4 and 3Lap/4, two opposite points. The power-up rows go at 0.4 and 0.6 of the lap. The speed pad goes at 0.15 of the lap. Because that spot is no longer axis-aligned, the pad must take its yaw from `Quaternion.LookRotation(fp)`, or it would lie crossways to the road. The ground shrinks to a square of side 2(R+W)+8, since the track no longer extends by L in x. The billboards lose their hard-coded ±L positions. I am switching them to the existing `Part` helper instead of `Box(...).gameObject.AddComponent<MeshRenderer>()`. If `Box` already gives its object a renderer, the extra `AddComponent` would probably fail; I still need to confirm what `Box` attaches.

The steering values in `level.wheel` were 21, 21, 22, 21, tuned to a track with straights. On a constant-curvature ring the cars hold one steering input the whole lap, so I am setting all four to 19. That way the cars differ only in speed, acceleration and weight, not in how they take the one curve. Whether 19 suits radius 9 is something the run has to show.

A test should pin down the following. `CentreLine` returns points at distance R+offset from the origin, with forward perpendicular to the radius and pointing left-turning. s = 0 and s = Lap give the same point and heading. Each car can complete laps without leaving the road outside the wall gap. The speed pad's yaw matches the road direction at its spot. Both billboards exist with renderers. The HUD printout added elsewhere should also keep reporting speedometer parts and needle angles sensibly during the race.